The red-pocket shot-count code names its local variable `codition`, a misspelling of "condition". It sits next to the config field `RedPocketCodition`, and the typo makes the ceiling-division arithmetic harder to read and search for. I want the local renamed to `condition` in both places where the needed shot count is worked out. Behaviour must stay exactly the same.

Two methods take the target for a tier from `progress.RedPocketConfig[index].RedPocketCodition` and store it in a local called `codition`. Each subtracts `progress.UserHarm` and divides by `count * harmInfo.Level`. It adds one when a remainder is left, which makes the result a ceiling division. The first method clamps the result. The second does not, so a tier that has already been passed gives a negative count. The misspelled local is the only problem addressed here. It spreads into three expressions in each method, which makes the remainder check look noisier than it is. I rename only the local. The config property `RedPocketCodition` is spelled the same way, but it probably comes from a generated or serialized config type, and renaming it would touch data and other code. That would need its own look.

Nothing about the arithmetic changes. The divide-by-zero risk when `count * harmInfo.Level` is zero stays as it is, and so does the missing clamp in the second method. This is a cleanup that goes with similar variable renames in other files. A test would only need to confirm that the needed counts for a few harm and condition values are the same before and after.